The legacy page classes spell the chart enum types out as namespace-qualified names such as DataVisualization.Interface.TrendComponentTypes or Weldalio.DataVisualization.Interface.CandleMenuToolTypes. This happens both in the override signatures and in every flag combination the getters return. The spelling differs from page to page, and some pages already use the short names, so the overrides are long and hard to compare. I want every page to refer to these enum types by their plain names. Each page must compile and report exactly the same component, menu-tool and menu-item flags as it does today.

In this page, the overrides for TrendComponentTypes, CandleComponentTypes, CandleMenuToolTypes, CandleMenuItemsTypes and TrendMenuToolTypes each name their type as DataVisualization.Interface.X. The getters build their fixed flag sets the same way, for example Title | Indicater | LeftButton for trends and Plot | Style for the candle menu tools. The partial qualification probably resolves only because the enclosing namespace, Weldalio.NanoApps.LegacyPages, lets lookup reach Weldalio.DataVisualization. Other pages write the full Weldalio.DataVisualization.Interface prefix instead. The only problem is noise and inconsistency; nothing is wrong at runtime.

I'm switching to short names and not adding type aliases, because at least one other page already uses short names in its signatures. That is probably backed by a using directive for Weldalio.DataVisualization.Interface, and matching it keeps the pages alike. I need to check that each file touched has that directive, adding it where it is missing. I also need to check that no other imported namespace exposes a type with the same name, which would make the short names ambiguous. One subtle point is that each property has the same name as its type. Inside the getter, an expression like TrendComponentTypes.Title could mean the property or the enum. C# allows both readings in this case, and a static enum member resolves against the type, so this compiles. I'll still read each getter to confirm it isn't accidentally reading the property.

The setters keep forwarding to the base class, and the getters keep returning their fixed sets, so behaviour stays as it is. I'm not changing that here. A test, or at least a build followed by a spot check, should pin down that each page still returns the same flags. For this page that means Title | Indicater | LeftButton, Title | RightButton, Plot | Style, Things | Style and Plot | Style.